In the Encrypt and Decrypt helpers and some request methods, the code stores a result in a local variable only to return it on the next line. This makes the code noisier than it needs to be. Tidy these spots so each method returns its value directly. Behaviour must not change.

Encrypt builds a Base64 string from cipherBytes into a local called cipherText and then returns it. Decrypt, inside its try block, does the same with a UTF-8 string named plainText built from plainBytes up to decryptedCount. Neither local is read anywhere else, so returning the expression directly gives the same result. This matches the cleanup in the sibling request files. There, locals such as val and rtnVal that only held req.Send() are being dropped, and JoinGameChat's copy lk goes away in favour of adjusting lobbyKey itself.

Order matters. The streams are closed before the conversion, and that stays the same, because the conversion still runs at the return. In Decrypt the catch block still logs "Failed to decrypt" and returns null, so failures behave as before. A round-trip test should pin this down: Encrypt then Decrypt gives back the original text, and malformed input to Decrypt still yields null.